The settlement screens persist the settlement serial and start time under config keys typed as bare string literals, and they test the POS response against a bare 0. A single misspelling there fails silently. These spots should use the project's shared names so they can't drift from the rest of the app.

Today, after a successful settlement, this handler bumps App.mSettleSerial and sets App.mSettleStartTime to settle.endTime. It then writes both with App.WriteConfig using the literals "SetleSerial" and "SetleStart". onNorvoViaResponse checks success == 0 to decide whether the POS call worked. App already reads and writes these same values through Const.SetleSerial and Const.SetleStart at startup. Any mismatch between the two spellings would probably reset the serial to 1 on the next launch, with no error. A named success code also makes the branch read as intent rather than as a magic number.

I'll switch both writes to the Const keys and compare against PosPCaller.SUCCESS. The behaviour should be unchanged, but only if Const.SetleSerial and Const.SetleStart hold exactly the old strings and PosPCaller.SUCCESS is 0. I still need to check that, because existing config files depend on those key names. The sibling settlement view has the same code and needs the same edit. A test should pin down that the serial and start time saved after a settlement are read back by App's startup path.